When an enemy checks whether its path toward a target is clear, the sphere cast probably goes the wrong way in the non-shooting case, so enemies miss obstacles in front of them or react to ones behind them. The obstacle check should always sweep toward the target.

The check draws a debug ray of `direction * maxDistance`, which suggests `direction` is already unit length. The sphere cast, though, is given `direction - direction.normalized * distanceOffsetForBig` as its direction. If `direction` is unit length, this is `direction` scaled by one minus the radius. With the shooting radius of .8 the result still points forward, just shorter, and SphereCast only uses the direction. With the non-shooting radius of 4 the factor is negative, so the cast sweeps backward, away from the target. If `direction` is not unit length, its sign depends on its magnitude, which is just as unreliable.

The subtraction looks like an attempt to make up for the sphere's radius. But that belongs to the cast's distance, not to the direction it points. So I pass `direction` unchanged and keep `maxDistance` and the layers as they are. The `CheckSphere` overlap test at the start position still covers colliders the cast begins inside. A test should put an obstacle in front of an enemy and one behind it, and confirm that with both radii only the one in front is reported.